On the supply resume screen, two paths leave the user stuck behind a spinner. First, when loading the supply list fails and the SSL check has already handled the error, the loading indicator stays visible. Second, opening the invoice shows a loading dialog that never goes away when there is no main supply or the invoice-history call fails, and the user sees no error. Both should hide the spinner, and the invoice failures should also show an error.

In the supply-list load, the view calls ShowLoading and then checks SSLExceptionManagerCore.RetrieveResponse. When that returns true, the code calls only HideLoadingDialog and returns early, so the indicator started by ShowLoading is never hidden. I'll add HideLoading on that branch and update the comment so it matches. In CallOpenInvoice, ShowLoadingDialog runs first. If there is no SupplyPrincipal in Realm, nothing else happens. If the inner condition fails, which the comment ties to the invoice-history call failing, there is no else branch either. In both cases the dialog stays up with no feedback, and the existing comment says exactly that.

I'll add else branches at both levels that call ShowGenericError and then HideLoadingDialog. That matches the comment I'm rewriting. It also avoids a shared finally block, because GetBill probably manages the dialog on the success path, and hiding it early there would be wrong. Tests should cover three cases: with no supply, and with a failing history response, the generic error is shown and the dialog is hidden; and when the SSL check returns true, both HideLoadingDialog and HideLoading are called.